When a plugin adjustment reaches its limit, the event goes to a source named after the event, for example "Foo.EventSource.AdjustmentValueLimitReached". Nothing listens there: the plugin's default source is what lists the automatic item for bounded adjustments, so bindings to it never fire. Separately, plugin events with no source name are logged under the default source but raised with an empty source. Both should land on the plugin's default source, so that what is logged matches what is raised.

Today LogAndRaisePluginAdjustmentValueLimitReachedEvent uses the local name "AdjustmentValueLimitReached" as the event name. It passes EventSourceManager.AdjustmentValueLimitReachedEventName as the source name to both LogPluginEvent and RaisePluginEvent. The comment says this plainly: plugin "Foo" raises on "Foo.EventSource.AdjustmentValueLimitReached". But the automatic item that describes bounded adjustments probably belongs to the default source, under EventSourceManager.PluginAdjustmentValueChangedEventName. So the raised address and the listed item never match. I want to raise on EventSourceManager.DefaultPluginEventSourceName and use the listed item's name as the event name. Then "Foo" raises on "Foo.EventSource.Default", and I will update the comment to say so. I could instead register a separate source for limit events, but the item already lives on the default source, so a second source would only repeat it. I still need to check that the constant's value really matches the item that CreateAdjustmentEventSourceItem builds.

The other RaisePluginEvent overload has a related mismatch. It logs with args.EventSourceName ?? DefaultPluginEventSourceName but raises with the raw args.EventSourceName, so a null source name reaches the raise path. I will apply the same fallback there so logging and raising agree. Tests should pin down three things: a limit event for "Foo" arrives on "Foo.EventSource.Default" with the listed item's name, a plugin event with a null source name is raised on the default source, and an explicit source name still passes through unchanged.